The photo/video record class exposes its external link as a public field spelled `URlExternal`, with an odd capital R. The same misspelling appears in the twin class used by the midaLor push code and in a trace label there. It reads like a typo, is easy to mistype, and does not match the casing of the neighbouring `Id` and `UniqueId` fields. I want the field spelled `UrlExternal` everywhere it is declared, set or compared. Callers then use one consistent, conventional name. Matching by external URL and the id swap in the push routine must behave exactly as before.

Today `SMPhotos` in evmeNia.Classes is a plain holder with three public string fields: `Id`, `URlExternal` and `UniqueId`. The data-access code fills `URlExternal` from column 0 of the reader and `Id` from column 1 when it loads existing images. A builder method creates an entry from a URL and a unique id. The photo and video sync paths use anonymous delegates with `List.Find` to match an incoming item against existing ones by comparing `URlExternal`. When an item has no match, its URL goes to `InsertSMPhotos` or `InsertSMVideos`, passed twice as the first two arguments.

Nothing is functionally broken. The problem is the name. The stray capital R differs from the casing of the other fields, and anyone writing new code against the class has to remember it. The midaLor namespace declares its own nested `SMPhotos` with the identical shape and spelling. Its push routine and its sample data use the same field, and a `Trace.Warn` label repeats it.

I'm doing a straight rename of the field in both class declarations and at every use. I could keep the old name as a forwarding property, or leave `URlExternal` marked obsolete next to a correctly spelled member. Both mean two names for one value, and the old spelling would linger in new code. The field is public, though, so I will search the whole solution for any other references before I settle on the plain rename. If something outside these namespaces depends on the old name, a temporary alias becomes worth reconsidering.

The edge case I most want to check is serialization. In the video path, `objNew` is passed to `serializerSolr.Serialize`. If that serializer derives key names from the field name, the emitted document key probably changes from `URlExternal` to `UrlExternal`. That could mismatch a Solr schema or documents already indexed under the old key. I need to look at how that serializer maps fields before renaming blindly. If it maps by name, I either pin the key explicitly or update the schema and reindex together with this rename. The trace label also changes text, which only matters if someone greps logs for the old string.

Apart from the declarations, every reader assignment, the builder, the `Find` predicates, and the insert calls in both the photo and video branches must switch to the new name. In midaLor, that covers the sample objects, the lambda in the push loop, and the trace call. Because these are fields and not reflection lookups, the compiler will catch every missed reference in C# code. A missed reference in strings, config or queries will not be caught.

For testing, the build succeeding across the solution is the first check. Beyond that, the midaLor scenario should still give its documented result. With the same data, the "testuser" record should still go from "123 456 789" to "147 456 789", because only facebook.com has a new copy. A test on the sync path should confirm that an existing item with a matching external URL keeps its existing `Id`, and that a non-matching one triggers the insert. If the Solr output is in play, I would also assert the serialized key name.